The column definitions for this Oracle 11.00 schema table cannot be loaded. The first time they are requested, the initializer fails because CODE and DESCRIPTION are each registered three times. Since nothing is marked initialized, every later request fails the same way. The table needs to load once, with exactly one definition per column. Many sibling schema classes in the namespace have the same problem and need the same outcome.

Inside the lock, when retInit is false, the initializer calls ret.Add three times for "CODE" and three times for "DESCRIPTION". The entries differ only in OracleDbType, Varchar2 or NVarchar2. If ret is a normal dictionary, the second Add for a key probably throws on the duplicate. That exception leaves the lock with ret holding one CODE entry and retInit still false. The next caller then fails again on the very first Add. So the definitions never load, and the failure repeats on every access.

I will keep the first Add for each column and turn the repeated registrations into indexer assignments, so a later entry replaces the earlier one. This keeps the same statement order across the many generated sibling files, which have the same pattern, and it turns a crash into a deterministic result. After the change, CODE ends up as NVarchar2 and DESCRIPTION as Varchar2, both with the same nullability and sizes as before (true/15 and false/80). Whether those are the right final types still needs a check against the database.

A test should read the definitions twice without an exception. It should check that there are exactly two entries, and pin down each column's final type and size. The other affected schema files need the same treatment.